The exploded tile cache converter treats the level folder name (L<level>) as hex, but these caches write the level in decimal. The result is wrong zoom levels: L10 becomes zoom 16 instead of 10, and deeper levels go to the wrong z folder. Level names should be read as decimal, while row and column stay hex, so the converted z/x/y tree matches the real zoom levels.

Right now the loop over `L*` directories keeps names matching `^L[0-9A-Fa-f]+$` and parses the rest with `NumberStyles.HexNumber`. The comment even says "L0A" is zoom 10. That is wrong for the caches we get. They name levels L00, L01 … L10 and so on in decimal, so L10 is read as 16 and the tiles land under the wrong z. Rows and columns really are hex (C0020 → 32), so those parses have to stay as they are. Only the level handling changes. I'll narrow the regex to `^L[0-9]+$` and parse with `NumberStyles.Integer` under the invariant culture. The regex still filters out names like "Layers". A folder such as "L0A" is now skipped instead of being read as hex. That is acceptable, because a decimal cache shouldn't contain one.

The doc comment's example L02/R0005/C0020 → 2/32/5 holds under both readings, but the summary and inline comments need to say decimal. The other converter, `ConvertEsriExplodedCacheToXyz`, has the same hex assumption and needs the same fix so the two stay consistent. A test should check that L10/R0100/C0200.png ends up at 10/512/256.png, that L02/R0005/C0020.png maps to 2/32/5.png, and that non-matching folders like "Layers" or "L0A" are ignored.